The data grid styling borrows toolbar gradient colors for the column-header background, the header selection background and the cell selection background. This ties the grid's look to unrelated bar styling, so changing one changes the other. The grid should have its own named header and selection colors that can be tuned on their own.

Right now the grid setup builds ColumnHeadersDefaultCellStyle with BackColor from GlobalVars.BAR_GRADIENT_STDCOLORTOP_LEFT and SelectionBackColor from BAR_GRADIENT_KEYCOLOR_RIGHT. DefaultCellStyle's SelectionBackColor comes from BAR_GRADIENT_SUBITEMCOLOR_RETORT_BOTTOM. These names describe gradient endpoints on bars, not grid roles. Anyone retuning the bar gradient would silently recolor every grid, and anyone reading this code can't tell what the header color is meant to be. I'll point these three properties at role-named globals instead: HEADER_BACK_COLOR, HEADER_SELECTION_BACK_COLOR and SELECTION_BACK_COLOR. The Wheat and Yellow foregrounds, the white/black cell colors and the fonts stay as they are.

The new members have to be defined in GlobalVars. To avoid a visual change, they should probably start with the same values as the bar constants they replace. I should still check whether other grids or controls use the old bar constants for grid styling and switch them too. A test, or a quick visual check, should confirm the header and selection colors match the new globals.